The link test for hosts only checks that at least one of the Facebook or logo clicks opens a link. A host where only some links are suppressed would still pass. The test should prove that on each host every link entry point, including the preloader, either opens or is suppressed.

Right now HostsSuppressLinksHideLogosAndShowY8 sends "LinkManager ClickedFaceBook" and "LinkManager ClickedLogo" together and asserts only that the combined output contains "Opened", or does not. With linksOpen true, one working link hides a broken one. With linksOpen false, the check is sound but covers just two entry points. The preloader and Twitter paths are never checked at all, so a host check that is missing from one of them would go unnoticed.

I'll send all four, meaning Preloader, ClickedLogo, ClickedFaceBook and ClickedTwitter, in a single Do call. Then I'll count the occurrences of "Opened" by splitting on it and subtracting one. The test should expect exactly 4 when links are open and 0 when they are not. An exact count makes every entry point accountable, which a Contains check cannot do. The count assumes each click writes "Opened" at most once, and that the Preloader command follows the same logging path. Both are worth confirming. The logo, y8 and ClickedMoreGames assertions stay as they are.